When a match comes from a feed that tags its sport with the newer sport values (Hockey, AMFootball, AussieRules, RugbyUnion, HorseRacing), the cloned bookmaker link built here misses the sport path. An NHL match should link to the ice-hockey page, as the older sport values already do.

Right now the switch that picks `sportPath` only knows the older enum members. FootballUSA gives "american-football", FootballAus gives "australian-rules", IceHockey looks up `_sportDescToUrlFragment[sportDesc]`, RugbyU gives "rugby-union" and Racing gives "horse-racing". The sport mapping elsewhere now produces AMFootball, Hockey, RugbyUnion, HorseRacing and RugbyLeague. RugbyLeague already has its own case, but the other four fall through to `default`, so their links lose the right sport segment.

I don't want to replace the old cases, because other feeds probably still emit FootballUSA, IceHockey and the rest. So I stack each new member on its older twin as a fall-through label, and each pair shares one result. Hockey goes through the same `_sportDescToUrlFragment` lookup as IceHockey, so a "Ice Hockey - NHL" description has to be a key in that table, the same as it already must be for IceHockey. A test should build a Hockey match with a Centrebet odds entry carrying that SportDesc. It should assert that the SportingbetAU clone URL contains "ice-hockey-nhl" and the id, check the MARATHONBET-to-PANBET clone, and check that Betfair exchange lay odds yield no Paf clone.